The job tests carry issue numbers in their comments: "(issue 11)" in the opening comment of the start tests, and "(issue 34)", "(issue 45)", "(issue 48)", "(issue 51)" and "(issue 54)" beside single assertions, with the same in the debug menu tests. A reader cannot look these numbers up and gets nothing from them, and they date the text. Each comment already says in plain words what the game should do. The comments should keep exactly what they say about the game, with the issue references gone. No test's behaviour should change.

Right now the comments in JobStartTests describe what each test checks and then add an issue number in brackets. The class comment says "The start as a player runs it (issue 11)". Other comments read "the WinFive record comes back as saved, not added to (issue 54)", "a code typed anyway is dropped (issue 34)" and "a recovery with the save still there keeps the heart maximum (issue 51)". The trailing comment on the UNITY_DEBUG_BUILD line and the comment about the level, heart maximum and card box also end in issue numbers. In every case the sentence before the bracket is a full description on its own, so the number adds nothing a reader of the test can use.

The fix is to delete only the bracketed references and the space before them. The wording stays otherwise exactly as it is. I could reword the comments while I am in them, but that would mix a cleanup with a content change and make it harder to check that nothing changed in meaning. So I leave every word except the issue tag alone.

A few spots need care. In the opening comment the tag sits mid-sentence before a colon, so the result must read "runs it: a new player…" with no stray space. The comment at the end of the Environment.SetEnvironmentVariable line has to stay on that line so the statement is untouched. The comment split over two lines before APendingVersionHidesTheInvitationCode keeps its first line as it is and only loses the ending of the second. None of the code, the Assert calls, the Run scripts or the [Fact] attributes change.

The same tagging shows up in JobDebugMenuTests, on the comment above CardsThrownAwayFromAFullBoxMakeRoomForACardPresent, which ends "(issue 34)." That file gets the same treatment, keeping the final full stop. There may be more such tags in other test files, and I still need to search the project for "(issue" to find every one. No new test is needed because only comments change. What matters is that the suite still builds and gives the same results, and that a search for the pattern afterwards finds nothing left in the test comments.